Arcade and race matches have no real ending at the level's level. Story mode has a post-game screen, but when an arcade or race run finishes, no score or time reaches the save and no results screen appears. An arcade run should count the rungs climbed as its score and check it against the stored record. A new record should lead to the polaroid screen. A race should submit its time for today's race and report whether it set the day's record. Both modes should add their play time to the statistics and then show their own end screen.

Today the level controller only knows the story flow. It holds references to the timer, the interface and the story post-menu. It tracks the level id, the deaths and the match time (tempoPartita), but it has nowhere to send an arcade or race result. It also has no arcade or race screen to open. The gap is that these two modes need their own end-of-match path. It should stop the match, turn the result into something the save understands, and switch the interface from the in-game block to the post-game block.

For arcade I'll take the score as the rungs climbed. That is the height of the current checkpoint above the spawn rung, divided by Costanti.distanzaPioliY and rounded. I clamp it at zero so a death below the start cannot give a negative score. I hand that number to Controller.Instance.NuovoPunteggioArcade rather than comparing records here, because the record lives in the save and the Controller should own that comparison. I keep the returned result and a boolean for the NewRecord case, so the arcade post-menu knows to open the polaroid. For race, the time goes as an integer count of sixtieths of a second, which avoids float comparisons in the stored record. It is keyed to the current weekday through ConvertiGiornoSettimana, plus one. I also expose a small query that returns whether that race set the day's record. Both paths report tempoPartita to AggiungiTempoDiGioco with their Modalita.

The alternative would be to reuse menuPostStory with mode switches. But the screens show different things (score and polaroid versus time and daily record), so separate menuPostArcade and menuPostRace references are cleaner. They must be wired in the scene. The Controller methods and the weekday-conversion extension probably need adding or checking elsewhere. I also add an arcadeRinasci flag for the arcade post-menu's respawn option. Nothing here sets it yet, so how it is used needs a look.

A test should check several things. partitaIniziata goes false. A checkpoint below the spawn yields zero. A fractional rung distance rounds correctly. A time like 1.5 seconds is submitted as 90. The post-game block and the right menu become active while the game block is hidden.